When any coin exists in the level, a guard's heard-sound state never times out, even if that coin is still flying or lies far outside the guard's coin detection radius. Only a resting coin close enough to the guard should keep its hearing alert.

Right now the branch for `gs.coin != null` is taken whenever a coin exists. Inside it, the code checks `isInAir` and `coinDetectRadius`. But once the branch is taken, the final else is skipped, and that else is where `soundTime` counts down while the guard isn't `detected`. So any coin anywhere, in the air or far away, freezes the timer, and the guard stays in its sound-detected state. I fold the in-air and distance tests into the else-if condition itself. That way only a resting coin within `coinDetectRadius` triggers `OnSoundDetect`/`OnCoinDetect` and refreshes `soundTime`. Any other case falls through to the decay branch.

The messages still fire only on the transition, when `soundDetected` was false, which matches the existing behaviour. A test should throw a coin far from a guard that has just heard something. It should then check that the guard still goes back to not hearing on the usual schedule.